When scales are added, deleted and added again on the scale settings page, nothing checks that a scale added after a delete is saved under the same ID the page shows. If the IDs drift, the group membership row can point at a scale that does not exist, and deleting that scale later can leave stale rows behind. I want a regression test that walks through add, delete, add-with-group, then delete, and confirms that the scale table and the group member table stay consistent with each other after every confirm.

The scale settings page, frmScaleSetForm, keeps its scales in a DataTable bound to the dgvScale grid. New rows come from btnAdd, and ConfirmDataFn, sent through OnCallFunctions, writes changes to TbScale and TbScaleGroupMember. The risky path is the ID a new row gets after an earlier row has been deleted and saved. If the page's idea of the next AutoScaleID and the database's idea differ, a membership row written with the page's ID would reference the wrong scale. Existing tests probably cover plain adds and downloads but not this sequence. I still need to check how the form chooses the ID.

I will drive the real UI path, not call the data manager directly, because the mismatch can only come from the form's own bookkeeping. The steps: seed one TbScaleGroup row, add two scales on distinct ports, and confirm. Then delete the second scale and confirm. Then add a third scale, set GroupID 1 and confirm. The database should then hold scale IDs 1 and 2, and one membership row of 1:2. That means the new scale takes ID 2, and its membership row uses that same ID, not a stale or skipped value. I am reading the expected "1,2" from my understanding of how IDs are allocated, so I need to confirm that against the form's actual logic before relying on it.

The last step deletes that scale and confirms. I expect "1 | ", meaning the membership row is removed along with the scale. That step shows that a delete uses the ID actually stored in the database. Small helper lambdas for adding a scale and for dumping both tables as a string keep the assertions compact and make any mismatch easy to read.